Asking for a MicroPDF417 barcode gives no symbol today. The symbology is wired up as an unencoded placeholder, and so are the GS1 composite components CC-A and CC-B. Any image request ends in a "not encoded" error instead of a drawing. I want MicroPDF417 to produce real symbols per ISO/IEC 24728, with correct row address patterns, clusters, codewords and Reed-Solomon error correction. Bad settings, such as text that the chosen compaction mode cannot carry or a segment index past the segment count, should report a specific error. Tests should prove that the drawn symbol is structurally valid.

Right now `InnerMicroPDF417` is a thin subclass of `InnerNotEncoded`. It holds `CompactionMode`, `FileID`, `SegmentCount`, `SegmentIndex` and `SymbolVersion`, and it names the symbology. Rendering therefore goes down the not-encoded path. `InnerCCB` is the same kind of stub. `InnerCCACore.CodeConv` throws `NotEncoded("GS1 Composite CC-A")`, and its `DrawBar` returns an empty grid. All three need real encoders, so they move out of the stub file, along with its now unused `System.Text` import.

The encoder can reuse PDF417's machinery. ZXing.Net's high-level encoder handles compaction, GF(929) Reed-Solomon handles error correction, and the three-cluster bar/space tables supply the patterns. I only add what MicroPDF417 does differently. There is a table of the 34 sizes, each with its column count, row count, EC count, first left, centre and right RAP, and first cluster. There are the left/right and centre RAP patterns. Each row is two modules high. CC-B then becomes a MicroPDF417 whose data starts with 920 and a byte-compaction latch, at the linear component's column count. CC-A uses its own size table on the same row builder. Sharing the row construction through `InnerGridBarCode` is better than writing a separate drawing path for each of the three.

For tests I want to check the bitmap itself, not the encoder's internal output. ZXing.Net probably has no MicroPDF417 reader, so a full round-trip decode is probably not available. Instead I rebuild the module grid from the image. I find the dark bounding box, derive the module size from the expected width, and assert that the width and height are exact multiples. Then I sample each module at its centre, two modules per row. On each row I assert the structure. The left RAP at module 0 is six elements, bar first. The codeword starts at module 10, and the right RAP at 27. Module 37 is the final bar, which gives 38 modules for one column. For the codeword's eight elements, (E1 − E3 + E5 − E7 + 9) mod 9 must equal the row's cluster, which steps 0, 3, 6 from the first cluster. I map the 17-bit pattern to a value through ZXing's `PDF417Common.getCodeword` by reflection. Finally, ZXing's `ErrorCorrection.decode` must accept the codeword sequence with zero corrections.

The data case is "ABC". Three characters are too short a run for text compaction, so the encoder should pick byte compaction. That gives 901, 65, 66, 67, which exactly fills the four data codewords of the 1×11 size with 7 EC codewords. The first cluster of that size is 0, and it is one column with no centre RAP. This pins down the size choice, the compaction decision, the cluster order and the RS layout together.

The error cases are a second theory on the input "12A". Forcing `NumericCompactionMode` must raise `MicroPDF417CompactionMode`, because "A" cannot be numeric. `SegmentIndex` 3 with `SegmentCount` 2 must raise `MicroPDF417SegmentIndexCount`. I collect the code from the `EncodingError` event after touching `Image`, so the tests go through the public error-reporting path rather than catching exceptions. Those enum members have to exist in `BarCodeException.EnumErrorCode`, and I still need to check whether they already do.

The helpers `StackedRows`, `Elements`, `AssertRap`, `Codeword` and `AssertErrorCorrection` are general enough to serve CC-A and CC-B tests later. `Codeword` takes an optional first cluster because some sizes do not start at cluster 0.